The rotate/flip type is spelled differently across the code: the CAD-to-ECP converter uses None, CCW90, CW90, CCW90FlipX and CCW90FlipY, while other places use names like CounterClockwise90 or NoneFlip. Because of that, the shared enum cannot be used consistently, and the converter probably no longer builds against it. There should be one consistently named rotate/flip enumeration, with counterclockwise meaning and stable numbers saved in .ecp files. The converter should use it, and the file-name suffixes it writes and reads must stay exactly as they are today.

In this converter, two helpers link a rotate/flip value to a short suffix symbol. One turns a value into one of the _rotateFlipTypeSymbol_* strings and falls back to string.Empty. The other goes the other way: it finds the last underscore in a name and compares the upper-cased suffix with each symbol, upper-cased too. If there is no usable underscore (index below 1 or at the very end) or nothing matches, it returns the "no transform" value. Both helpers use the old member names None, CCW90, CW90, CCW90FlipX and CCW90FlipY. Those names do not match the single enum definition that now carries explicit numbers and counterclockwise semantics.

I want to keep this step a pure rename, because the suffix strings already appear in users' file names. So the _rotateFlipTypeSymbol_* constants and their text stay as they are, and only the enum members they pair with change. CCW90 becomes Rotate90FlipNone, since the enum documents rotation as counterclockwise. CW90 becomes Rotate270FlipNone, because a clockwise quarter turn is three counterclockwise ones. CCW90FlipX and CCW90FlipY become Rotate90FlipX and Rotate90FlipY, and None becomes RotateNoneFlipNone. Keeping the old names as aliases inside the enum would also compile. But it would bring back the naming drift the unification is meant to end, so I do not do that.

Some things stay as they are. The value-to-symbol switch has no case for the no-transform value, so it still goes to default and gives an empty string. The parser still treats a missing or unknown suffix as no transform. Other places in this project that compare against or set up the no-transform value, such as the grid-row handling and the shape-copy branch keyed on ViewDirection.YZ, need the same rename. Other libraries that use the enum probably need it too, and I still need to check each of those places so that no old member name is left.

A test should take every enum value that has a symbol, turn it into a suffix, parse it back, and check that it comes back the same. It should check that the clockwise symbol parses to Rotate270FlipNone. It should check that names with no underscore, a leading underscore only, a trailing underscore, or an unknown suffix give RotateNoneFlipNone. And it should check that lower-case suffixes still match.